Merging and splitting desks misbehaves in several ways. A desk with a blank union key is treated as if it belonged to a group: querying its group searches for an empty key, splitting it does not report "not merged", and merging counts such desks as already grouped. When sheets are merged, the moved reminder ("hurry-up") records keep their old flow numbers and can clash with the main sheet's. Building the merge-flow insert statements uses a date function the database rejects, and failures there are silently swallowed. All of this should work correctly and report errors properly.

The union-desk lookup reads uniondeskdeskdrno and normalizes it. A null or blank value becomes "" and anything else is trimmed. The guard right after that checks for null, which can never be true at that point. So the grouped-desk query goes on and looks for rows whose union key is an empty string. Any other ungrouped desk can match that, and the caller gets unrelated desks back. The split-desk path has the same guard, so splitting a desk that was never merged does not return the "桌台…不存在并桌,拆桌失败" message and goes on to "split" it. In both places I compare against "" instead. The normalization already folds null into "", so one comparison covers both cases. I also fix the comment above the first guard so it says an empty list is returned.

The merge path has a matching mistake in SQL. It counts listed desks that already belong to a group with "uniondeskdeskdrno is not null or uniondeskdeskdrno<>''". Because of the OR, a row holding an empty string passes the not-null test and counts as grouped. Then cnt is above zero, the code takes the join-existing-group branch, and it may read an empty key as the group to join. The same predicate appears again where that existing key is read. Both need "and", so that only a non-null, non-blank key counts. I thought about trimming inside SQL as well. But the C# side trims only the value it reads back, and the stored values are probably written trimmed, so I leave it at the plain condition.

For reminder flows during a sheet merge, HurryUpFlowID starts at 1 and the old sheet's hurry-up rows are re-pointed to unionSheetNo with only sheet_sort and sheet_no rewritten. Their flow_id stays whatever it was on the source sheet. That can collide with the main sheet's existing reminders or with each other. I load the main sheet's current reminder flows through Manager.ReminderFlow.GetLst and, if there are any, start numbering at the maximum flow_id plus one. Each moved flow then gets flow_id set to HurryUpFlowID. I still need to check that HurryUpFlowID is incremented per assigned flow somewhere in that loop. If it is not, every moved flow would get the same number, and I should add the increment. Also, flow_id goes through Convert.ToInt32, so a non-numeric value there would throw, while a null would become 0. That probably doesn't happen, but it is worth confirming.

The insert for the merge-flow rows uses getdate(), which is SQL Server syntax. The rest of this data access probably targets a database that uses now(), so the statement fails. I switch it to now(). I should check the other statements in this file for the same function.

That failure went unnoticed because the method that builds these statements catches every exception, logs it, and returns whatever sqllist it had gathered so far. The caller then runs an incomplete batch and the merge looks like it succeeded. I keep the logging and rethrow after it, so the caller's transaction handling sees the error. I need to confirm that callers already handle an exception from this method and do not assume it never throws.

Tests should cover these cases. Looking up the group of a desk whose key is null or blank returns an empty list. Splitting such a desk fails with the "not merged" message. Merging desks that all have blank keys starts a new group rather than joining "". Merging a sheet into one that already has reminders gives the moved reminders distinct flow_ids above the existing maximum. The merge-flow inserts execute without error. A forced failure while building them surfaces to the caller instead of returning a partial list.